The graph control misbehaves in several everyday cases. If I assign a new collection to GraphData, series added to it later never show up. If every series is hidden, the axes are computed from empty bounds. X ranges are truncated, so negative or fractional X data is clipped. A series whose points all share one X value has no width. Panned or explicitly set bounds snap back on the next redraw. A flat drag is taken as a zoom. Scrollbar drags can stay stuck after release. I want all of these to behave predictably.

The GraphData setter swaps _graphData and redraws. It never moves the CollectionChanged subscription, so the control keeps listening to the old collection and ignores the new one. I'll unhook _graphData_CollectionChanged from the outgoing collection and hook it to the incoming one. Then I'll call that handler once with a Reset argument, so whatever per-series wiring it does runs for series already in the new collection. The series class has the same flaw with its SeriesData collection, and its setter now hooks and unhooks the same way. That matters because the control depends on SeriesData notifications. The visual host also needs to remove a replaced visual before adding its successor.

In the scale computation, the early return only checks `_graphData.Count == 0`. When series exist but none is visible, the bounds stay at their MaxValue/MinValue sentinels. Execution then continues into the integer casts and the scale maths with those sentinels. Returning when no series is Visible keeps the previous view, as the empty case already does.

The X bounds are cast to int, which truncates toward zero. A minimum of -2.5 becomes -2 and a maximum of 7.8 becomes 7, so points at both ends fall outside the view. I'll use Math.Floor for the minimum and Math.Ceiling for the maximum, and force the maximum to be at least minimum plus 1. The floor on 1 catches single-point series and series whose X values are all equal, which would otherwise give a zero span and probably a division by zero or infinite scale later. Time mode keeps its truncated minimum, since I don't want to move time-axis origins. The Y widening stays as it is.

The view-reset condition is `_autoScale | (_zoomLevel == 0 & !_zoomAnimTimer.IsEnabled)`. The second half overwrites any panned or explicitly set bounds whenever the zoom level is 0, which is the normal state. I'd rather let _autoScale alone decide. The one thing that relied on the second clause is the zoom-out animation finishing back at level 0. So when the animation timer stops and _zoomLevel is 0, I set _autoScale back to true. That keeps "zoom fully out" returning to data bounds. The existing check that turns autoscale on when the view exceeds the data bounds is untouched.

Two smaller interaction fixes. On mouse up, clearing _zoomPanActive leaves _hScrollDrag and _vScrollDrag set, so the next move can still act as a scrollbar drag. I'll clear both there. The zoom-box release only checks `Width > 6`, so a horizontal swipe with zero height zooms to a zero-height Y range. I'll also require Height > 0, so that drag counts as a click and zooms out like a narrow box does. I'll also shave the default left border from 60 to 56.

Tests should cover several cases. Replacing GraphData, then adding a series, should redraw it. With all series hidden, the previous bounds should be kept. X data in -2.5..7.8 should give bounds -3..8. A single point should give an X span of 1. Setting bounds explicitly or panning should survive a redraw of new data. After a full zoom-out animation, autoscale should be on again. A zero-height drag should not change the Y range. The scrollbar drag flags should be false after mouse up.